The default for the AppPath setting is a full path to the hosted executable, but its constant is named as if it held only the file name. Readers get misled, and the doc comment has to warn against that. The name should match what the value actually holds, wherever the default is used.

In this view model, AppPath falls back to ModuleConstants.HostedApplicationExeName when the "AppPath" setting is missing. The value of that constant is the full Program Files path to VisualPresenter.exe. Its doc comment has to say it is "a full path to the executable, not only its name", which points to the name being wrong. This matters because the icon view model passes _appPath through Path.GetFileNameWithoutExtension to find the process. With the old name, someone could reasonably assume the value is already bare and change one side or the other. I'm renaming the constant instead of changing its value, since AppPath is described to administrators as the full folder path plus file name, and that should stay as it is.

The rename is not local. The configuration service's AppPath DefaultValue, the icon view model's fallback, and the test asserting defaults.AppPath all use the constant and must move to the new name, or the build breaks. The doc comment can then shrink to a plain statement. The existing test should still pin that an unconfigured AppPath equals the constant, and that a configured value such as "/opt/camera/app" wins. While I'm in those files, I'll tidy a few other unclear names, like _childp and strm, without changing behaviour.